The standalone command-line tasks for the Touchpoint Analytics client crash on ordinary races. Killing the other client processes fails if one of them has already exited or cannot be ended. Cleanup fails if the configuration folder is already gone or a file in it is still in use. These are expected conditions during uninstall and shutdown, and neither should abort the task. Each should be logged, and the task should carry on.

Today KillOtherClientProcesses walks the client processes, skips our own id, and calls Kill on each of the others with nothing around it. A process that exits between enumeration and Kill throws InvalidOperationException. One we lack rights to, or that is already terminating, probably throws Win32Exception. Either escapes and stops the remaining kills. The cleanup path shuts the logger down first so its files are released, then calls Directory.Delete on CommonDataFolderPath recursively. It only catches UnauthorizedAccessException, so a missing folder (DirectoryNotFoundException) or a still-locked file (IOException) propagates.

I will wrap each Kill in its own try so one failure does not stop the others. I'll filter on exactly InvalidOperationException and Win32Exception rather than catching everything, so genuinely unexpected faults still surface. I'll log at Info with the process id and the message. For the delete, I'll widen the filter to UnauthorizedAccessException or IOException; DirectoryNotFoundException derives from IOException, so that covers it. The doc comment and the inline comment that describe the old propagation need rewording to match. One thing to keep in mind is that LOG.Info in the delete catch runs after ShutdownLog, so that message is probably lost; that is acceptable. A test should cover deleting an absent folder without throwing, and killing a process that has already exited being skipped.